The order-building loop in FastfoodOrder uses the vague local names `eat` and `index`. `index` is really a retry counter, not an index. This makes the pick-by-type logic hard to follow. Rename them so their roles are clear, without changing how orders are built.

For each of the three slots, the loop draws random positions into `list` until it finds an item whose `type` equals the slot number i. `index` counts the attempts, and the loop breaks once that count exceeds 50. The chosen entry is then added to `eats`, given this order, removed from `list` and shown in `texts[i]`. The name `index` suggests a position in the list, when it is really the attempt count. `eat` is the actual position, so the two names read backwards.

This is a pure rename. `eat` becomes `pick`, and `index` becomes `tries`. All uses inside the loop must follow: the `Random.Range` draw, the increment, the `> 50` guard, the `while` condition, `eats.Add` and `list.RemoveAt`. The bound of 50 and the rule of keeping the last pick even when its type differs stay exactly as they are. Nearby game code is getting the same kind of renames for vague locals like `val`, `flag` and `j`. There is no logic change to test beyond checking that it compiles and orders look unchanged.